When the client is set to talk to the NVR over HTTPS, the system settings page still sends its requests over plain HTTP to the web port. This affects reading the authentication and port settings, reading the redundancy info, and applying the RTSP/HLS auth and port settings. On an NVR reached only via HTTPS, these fail. These system.cgi requests should follow the global HTTPS choice and its port, the same way other requests are expected to.

Today `get_sys_auth_data`, `get_sys_redundant_info_data` and `apply_rtsp_hls_auth` each build a `SetupUI.CGIRequest` from `nvr_ip`, `web_port`, the login credentials and "system.cgi", then use it unchanged. Nothing looks at `global_vars.use_https` or `global_vars.https_port`. The requests therefore always go over HTTP to `web_port`, whatever the user picked. The request class already has `https_set_cgi_path` and `set_cgi_path`, which take the same host, port, credentials and CGI name. So the fix is to keep the constructor call and then, right after it, pick the path setter by `use_https`. For HTTPS I pass `https_port`, and for HTTP I pass `web_port` again.

I am not adding a new constructor overload or a factory helper. The two setters cover this with the least disturbance. Calling `set_cgi_path` on the HTTP branch is probably redundant with the constructor, but it makes the two branches symmetric. Other `CGIRequest` uses elsewhere in this file, and in other setup pages, still need a look for the same gap. A test should point the page at an HTTPS-only endpoint and check that all three actions reach `https_port` over TLS. It should also check that with `use_https` false they still go to `web_port` over HTTP.